The helper that builds the medication table in the PDF export is named as if it built an activity grid. That misleads anyone reading or reusing the export code. It should be named for what it builds, a medication grid, and behave exactly as before.

The public static method CreateActivityGridDocument takes a RadDocument and a PDFExportMedications and adds the medication table to the last section of the document. The name looks like a leftover from activity export code. In a medication export helper it reads as if the wrong table is being produced, and it invites confusion with any real activity grid method elsewhere. I am renaming it to CreateMedicationGridDocument. I keep the parameters, including the optional isShowColumnHeaders defaulting to true, and I leave the body alone. A rename rather than an overload or wrapper avoids two entry points for the same work.

The only caller in this file is the branch that adds the grid after the count paragraph. It must still run after paragraph1 so the count stays above the table, so I change the name there and nothing else. The method is public, so I still need to search the rest of the solution for other callers before building. A test is probably overkill for a rename. The build, plus checking that an exported PDF still shows the count above the table, is enough.